Once a player uses Continue on the revive screen, any later revive screen in the same session never counts down to the title. It stays up indefinitely. Each revive screen should time out back to the title on its own, whatever happened in earlier rounds.

In ReviveScene, OnEnable resets the per-showing state: ReadTime goes back to 9.9, the NoObj tween is killed and its scale zeroed, and SetReviveState runs. HasWatchAd is not reset there. Continue probably sets it, and the countdown probably checks it, so a value left over from an earlier round stops a later revive screen from timing out. I'll clear HasWatchAd in OnEnable next to ReadTime. That is where state for one showing is already reset. Clearing it at the Continue call site or at game start would split that reset across several places. While a single screen is showing, the flag is left alone, so an ad watched on that screen still counts.

For the test, I'll extend the existing RoundTests case that loses at stage one and then times out. Before the timeout, it will set ReviveState.Revive and call Continue. Then it runs the engine, hits a balloon, starts a new round, and hits a balloon again to reach a second revive screen. After 1.6 seconds the scene must still be Revive. After a further 10.5 seconds it must be Title, with the revive object inactive.